When a profile is written to an M300, M500 or M600 mouse, the device client broadcasts whether another left button may be remapped. It uses the count captured at that moment. That is a second source of truth next to the profile's own rule that at least one button stays on left click. Only the profile should decide this.

Right now each device client has an `UpdateLeftButton` helper. `WriteCurrentProfileToDevice` (and the equivalent M500 path) calls it with the profile's `LeftButtonCount`. It copies the count into the client's `LeftButton` field and sends `LeftButton > 1` on the bus as "CanSetLeftButton". That value is a snapshot taken at write time. It goes stale as soon as the user edits buttons afterwards. Meanwhile the protocol profiles already guard the invariant themselves: the M300 comment says `SetAction` keeps the count at one or more, and the M600 one refuses any change that would leave no left click. So I am dropping the helper and its call sites in all three modules. I am not trying to re-send the message after every edit, because that would only duplicate the profile's own check.

Once nothing outside reads `LeftButtonCount`, I narrow it back to private in each profile class. The `LeftButton` fields in the clients stay. I still need to check whether anything reads them, and whether any subscriber to "CanSetLeftButton" is left waiting for a message that will no longer come. A test should pin down two things: writing a profile no longer publishes that message, and `SetAction` still refuses to move the last left-click button.